Code across the application reaches the current session through the method call Core2.AppContext.AppSession(), and this property screen does so in four places: building the account host, reading session settings for the property grid rows, deciding whether the Chart OE category is visible, and deciding whether custom columns can be created. We want every caller, this screen included, to reach the session through the shared Core2.AppContext.Instance accessor instead. That gives one consistent way to get the session and its AccountData and settings. The permission and visibility decisions must stay exactly as they are.

Today this screen asks for the session by calling Core2.AppContext.AppSession() and then reads a member off the result. The constructor takes AccountData into an ApplicationHost local. Grid setup takes GetSettings() into the SessionSettings used for the Data Style, View and Colors rows. The category visibility pass checks AccountData.IsFunctionRestricted("PROTECTIVE_ORDERS") as one term of the Chart OE condition. The load path checks AccountData.IsFunctionAllowed("FUNCTION_SCRIPT_BUILDER"), ORed with Utils.IsBuilderApplication, to set isAllowCreateCustomRow.

The need is consistency, not a fault in this screen. The codebase is moving every caller to the Core2.AppContext.Instance property. Other files I'm touching, such as the main screen host, the trades table, the QuickTable property code and the chart panel action handling, make the same swap. If this screen kept the old call, it would be one of the few places tied to the method form. That would get in the way of later changing or retiring it.

I could add a local helper in this class, or cache the session in a field at construction. Neither fits. A cached field could go stale if the session is replaced at runtime. A helper would add a second way of doing the same thing, which is the opposite of what we're after. So I'll rewrite each access in place: AppSession().X becomes Instance.X. Each expression, its neighbouring terms and its control flow stay as they are.

Edge cases come down to null behaviour and evaluation order. This file never null-checks the session, so it already assumes one exists. Instance probably returns the same object AppSession() did, but I still need to check that in AppContext. The host's error handler tests Instance and Instance.AccountData for null before writing to ErrorLog, the same guard it used with the old call, so Instance can probably be null early in startup as well. That doesn't change what can happen here. In the Chart OE condition the AccountData check stays last in the && chain. It is still skipped when an earlier term fails, such as a BacktesterPanel or IsViewOnly. In the custom-row check the permission call still runs before Utils.IsBuilderApplication.

Beyond the other files already in this sweep, I need to search the whole solution for any remaining AppSession() call, including designer files and plugins. Whether the old method is then removed or marked obsolete depends on what remains, and I need to look at that before deciding. Instance must be visible to this screen's assembly.

For tests, I want to pin down behaviour that should not move. For each of four permission states, I'll open the property screen with a mocked context: PROTECTIVE_ORDERS restricted or not, and FUNCTION_SCRIPT_BUILDER allowed or not. For each state I'll check that Chart OE visibility follows the existing condition and that the add-custom-column button follows isAllowCreateCustomRow. I'll also check that the Data Style, View and Colors rows bind to the settings object the context returns.